The data model has been updated: user ids in the link tables (user-to-website, user-to-warehouse, user-to-template) are now 64-bit, and the right entity's key is now named `ID`. The passport user-lookup service no longer builds against it. Four lookups need to keep returning the same results as before:

- users who hold a right for a website (optionally only those that passed examination),
- users who hold a right for a warehouse,
- the mail recipients of a right,
- the users that can be assigned.

Anything that breaks here breaks permission checks and notifications, so each lookup should behave as it did before the model update.

`HoldersOfRight` builds a query over `Template2Rights` and `User2Templates` and returns the distinct `UserId`s of users whose templates grant the right with every requested flag. It is typed as `IQueryable<int>`. When the caller passes a role id, it goes through the `isRole` branch, which filters `Template2Rights` by the role's templates. Otherwise it narrows the rights to the application. Either way it selects `r.RightId` from the rights set. With the new model, `User2Templates.UserId` is a long, and the right's key is exposed as `ID` rather than `RightId`. So both the return type and the two right-key projections no longer compile.

The callers compound this. The website and warehouse lookups build `ofWebsite` and `ofWarehouse` from `User2Websites` and `User2Warehouses`, whose `UserId` columns are now long. They then test `holders.Contains(u.UserID)` and the matching `Contains` on those sets. `Users.UserID` itself still looks like an int, because the rest of the code orders by it and reads it as before. The assignable-users method materialises `User2Websites` with `ToList`, so its `userIds` list probably becomes a `List<long>`.

I could cast the link-table ids down to int inside each query. That narrows values that can now exceed int range. It also puts a narrowing conversion into LINQ-to-Entities, which I'd rather not depend on for translation. The cleaner direction is to widen:
- make `HoldersOfRight` return `IQueryable<long>`,
- cast `u.UserID` to long at each `Contains` site.

A widening cast of an int column compares cleanly against a bigint subquery or an IN list, and no id can be truncated. For the rights, I only switch the projection to `r.ID`; the comparison against `g.RightId` stays as it is.

The rest of each query should not move:
- the `DeletionStateCode == 0` filter,
- the `flag` condition restricting to `UserStatus.PASS_EXAMINE`,
- the email non-empty check,
- the `OrderBy` on `UserID`,
- the `(g.SystemRights & flags) == flags` mask.

A right code of 0 still means "any right of the application or role", and that path must come through unchanged. `Distinct` on the long ids behaves as before.

Elsewhere, anything that takes the current user's id and passes it into an int parameter now needs an explicit cast. The Cms coupon bonus call is one such place. The CRM birthday coupon call also has to follow the coupon service's current named parameters. Other callers of these services and of the widened ids probably need a look too, since not every site will fail loudly.

Tests should pin down the following:
- The website lookup returns exactly the non-deleted users who are linked to the website and hold the right with all requested flags. With `flag` set, it drops users whose status isn't `PASS_EXAMINE`.
- The warehouse lookup does the same for warehouse links.
- The mail lookup skips users with a null or empty email and keeps the `UserID` ordering.
- A right code of 0 matches any right of the application or role, and the role branch returns holders only through that role's templates.
- If possible, a link row carrying a user id above int range should simply not match any user, and should not cause a failure.